The scene our host builds for tests does not behave like the game in a few places. Stat tutorials lift the whole HUD, buttons included, instead of only the stat bars. The map button does nothing when tapped. The distance bar starts at full width, so it never visibly grows as the road is walked. The NoColor and LeftRight setting buttons show "on" at the start even though both modes start off. The built HUD should match the game so tests can check these behaviours: only the bars lifted, the map opening from its button, the bar growing, and truthful setting states.

Right now the HUD builder hangs everything directly on `hud`: the four stat labels, the mood sprite, the five bars, the stat icons, the four stat arrows, and also the go, rest, item, map and setting buttons. `player.hudUI` points at `hud`, and the tutorial's `shown` array uses `hud` for every stat step. So whatever the tutorial or the player does with that object applies to the whole HUD, buttons and all, when the intent is to lift only the stat area.

The fix is to give the stat widgets their own parent. I'll create a `Bars` object under `hud` and move the labels, mood sprite, bars, icons and `gc.*Arrow` sprites into it. I'll point `player.hudUI` at it, and use it for the stat entries in `shown`. The upgrade arrow stays on `hud`. It belongs with the upgrade button, not with the stat bars. The buttons also stay on `hud`, so their paths such as `HUD/GoButton` and `HUD/MapButton` keep working in tests. Only the stat widgets' paths gain a `Bars/` segment. Any test or lookup that finds them by full path will probably need a look.

For the map, the distance panel already opens the big map through `distanceUI.BigMapClicked`. `gc.mapButton` is built with a null handler. I'll add that same handler to the map button's `UIButton.onClick` rather than write a second way into the big map. That way both entry points pause the clock the same way. `barBaseWidth` is set to 400, the same as the enemy bar's full width, so there is no room to grow. Setting it to 20 lets the bar run from 20 to 400 as the world is walked. A test can pin this down by checking a width of 20 + (int)(380 × 0.4) at 40% of the first world, and by checking that the player mark moves right.

The setting buttons all start with the "开" sprite through `SettingSprite`. That is right for settings that start on, and the camera's `NoiseEffect` will now be left enabled at build time. But NoColor and LeftRight start off. I'll give `SettingSprite` an optional state string that defaults to "开", and pass "关" for those two, so the other callers don't change. A test should then show NoiseEffect reading "关" and its effect disabled after one click. It should also show the left/right swap moving the go button, and the settings carrying over to the next run. That last part leans on the scene-start code now calling `LeftRightButtonClicked` when the saved flag is set.

I'll also drop the `TimeScaleButton`. It has no handler and nothing in the builder wires it up. Before removing the `gc.timeScaleButton` assignment, I still need to check whether any game code reads that field. If something does, leaving it null would fail at runtime, and I'd have to keep the object or guard the read.

One edge case is object names. The tap command reaches the first object of a given name that can be tapped. Moving the stat widgets under `Bars` keeps their names unique within `hud`, so lookups by short name should still resolve as before. The shown tutorial targets now differ only where they were `hud`, and the button entries are unchanged.